The day switch (the open/closed control for inbound calls) has no way to know whether the inbound set is closed right now. When the inbound block is missing or its read failed, it should say it does not know, not show a guess.

PbxHubModel has Inbound, which pulls the "inbound" object out of an overview's Raw JSON. It also has ClosedOf, which returns the closed-by tag and until-time, or null when the set is open. Nothing combines them into a single closed-now answer. A caller doing it by hand would probably treat a missing inbound block as "open", since ClosedOf of null is likely null. The overview also tracks per-part failures through PartFailed, and that needs to be respected.

I'll add a nullable bool ClosedNow(PbxOverview). It returns null when the overview is null, when PartFailed("inbound") is true, or when Inbound yields nothing. Otherwise it returns whether ClosedOf is non-null. The routes state probably gets a matching Closed property built from RoutingNow. Tests should pin down the three unknown cases returning null, a closed set giving true, and an open set giving false.